The label font point size comes out wrong after a label's font is set up. ConvertFontToLogFont already stores the correct point size, but it is then overwritten with a value recomputed from the font height. Label text should keep the point size the user chose.

After GetTextMetrics, this code sets _bitwizardLblFontInfo._fPtSzForFont to (_fFontHeight - tmInternalLeading) * 72 / GetDeviceCaps(hdc, 90). That formula treats _fFontHeight as a cell height. ConvertFontToLogFont, though, stores the negative character height and has already set the correct point size. So subtracting the internal leading from a negative number gives a wrong, probably negative, point size, and it replaces the good one.

I will drop the recomputation and keep the value ConvertFontToLogFont set. The formula can't be repaired by flipping the sign, because the height is a character height rather than a cell height; the point size is already known. The GetTextMetrics call stays, since the metric is still filled for later use. The same pattern recurs in the on/off/label, text-array, trend, XY-plot and shape font code, so each needs the same fix, plus a comment explaining why. A test should load a label font and check that _fPtSzForFont equals the chosen size.